After a nesting run, switching the display unit to inches (or changing the language) leaves the calculation report, the remnant figures, the times and the recoverable-remnant text in the old unit or language. They should re-render right away, so the screen never mixes millimetres with inches.

Today the method that applies a nesting result sets CalculationTimeDisplay, RemnantDisplay, the volume text and the full report once, when the result arrives. It formats them through DurationFormat and Measurements.Current. OnTextsChanged only raises a blanket OnPropertyChanged and refreshes the part and sheet rows. That re-reads the stored strings, but they were already formatted in the old unit. SetRecoverableRemnantText has the same problem.

I'm moving the result-text formatting into its own method that takes the PolygonNestingResult. Both the result handler and OnTextsChanged can then call it. OnTextsChanged calls it only when _lastResult is not null, so nothing happens before the first run. It also re-runs SetRecoverableRemnantText from the stored area and kind. This has to happen before OnPropertyChanged so the refreshed strings are what gets raised. Refreshing like this costs less than re-running the nesting. The test runs a real nest, switches to inches, and checks that UserCalculationReport plus RecoverableRemnantText no longer contain "mm".